Numeric parameters that arrive as text in requests, such as float step intervals, coordinates and sample ranges, are parsed with the machine's current culture. On a system with a comma decimal separator, such as German, "4.5" is misread or rejected. Parsing has to give the same result on any locale. Separately, integer step intervals that run in reverse order wrongly report that they contain no numbers.

In FloatStepInterval, start_, stop_ and step_ are read from the split words with Convert.ToSingle and no format provider, so the thread's current culture decides the decimal separator. The sender always writes a dot, so under de-DE a value like "0.004" can come out wrong or throw. The fix is to pass CultureInfo.InvariantCulture to every ToSingle here and to the matching ToSingle/ToDouble argument readers in the work packages and the survey setup parsing. Setting the culture globally inside the plugin would also affect Petrel's UI, so passing the provider at each parse is the cleaner choice. Integer parsing with Convert.ToInt32 is probably fine as it is.

While I am here, IntStepInterval.contains rejects everything when start_ > stop_. When isRev() is true it should check nr > start_ || nr < stop_ instead, and keep the modulo step test. The cube round-trip test should run under DefaultThreadCurrentCulture set to de-DE so it catches any parse that is still culture-dependent.